Tests that drive the phone app can only check what the screen shows. They cannot confirm what the server actually stored for a driver after an action. Tests need a simple way to read the driver record as the server now holds it.

The test session already starts the server, exposes its `Server.Url`, and drives the phone through `Do` commands. `SignOn` has default values for company code, driver ID and password. Every assertion today reads `Phone.Screen` or the text that `Do` returns. That shows only what the app chose to display, so a test cannot tell whether an update reached the server or stayed local on the phone.

I'll add a helper to the session. It sends a GET to the carrier's driver endpoint, `/carrier/{code}/driver/v3/{driver}`, with Basic credentials built from the driver ID and password. It returns the parsed body as a `JObject`. An untyped object keeps the helper independent of the app's model classes, so tests can assert on whichever fields they care about.

The defaults match `SignOn`. A test that changes the password must pass the new one. Blocking on `.Result` fits the synchronous style of `Do` and the test methods.

A test should make a change on the phone and then assert that the matching field in the server's record changed.